The result report's inertia and stiffness tables stop compiling now that the data model's element lookup hands back elements as their common base type rather than as the type asked for. The report reads members such as `Description` that exist only on `Inertia` and `Stiffness`. It needs to build again and print exactly the same tables as before. Users rely on this output to check torsional-vibration models, so neither its content nor its layout may change.

The report loops over `inertias` and over `TvcDataModel.Current.GetElements<Stiffness>()` with `var` loop variables. The body then reads type-specific members, for example `inertia.Description` and the stiffness and damping values that go into the columns. Probably `GetElements<T>` now returns a collection of the base element type, so `var` resolves to that base type and those member accesses no longer resolve. Other callers are being adjusted for the same reason. One adds `.Cast<Inertia>()` and `.Cast<Stiffness>()` before `OrderBy`. The new tests cast the result of `GetElements<Inertia>()` to `Inertia`.

Here I only need the simplest fix: declare the loop variable with an explicit type, `Inertia` and `Stiffness`, and let `foreach` cast each element. `.Cast<T>()` is needed elsewhere because a LINQ lambda has to see the derived type, but these loops use no such lambda, so an explicit foreach type is enough. It also leaves the rest of the loop bodies untouched. The edge case is an element of the wrong type in the sequence, which would throw at the cast. Presumably `GetElements<T>` still filters by `T`, but I still need to confirm that, and also what type `inertias` has. The coupling list getter already gets the same treatment, and other `var` loops over `GetElements` probably need it too. A test should build a model with a couple of inertias and a stiffness, generate the report, and check that both tables still list the descriptions and values.